The app needs to call the SMS web service, but there is no configurable setting for that service's address. The address should be readable from the application's settings, so it can be changed per installation in the config file. When nothing is configured, it should fall back to a local default.

The settings class exposes the address of one web service today: BellaVan_NorroraServerSide_ws_tpir is read through the indexer as a string. There is nothing comparable for the SMS web service. A proxy for that service probably expects its URL under a property named after its namespace and class, BellaVan_tc_iran_webservice_SMSWebServerService. I am adding that property in the same shape as the existing one: application-scoped, marked with SpecialSetting.WebServiceUrl, and read through the indexer.

I am not hard-coding the URL in the calling code. A settings entry can be overridden in the config file without rebuilding, and that is what each deployment needs. The default points at this machine, so a setup with no override only works if the service runs locally. The matching entry in the app config and the settings designer metadata probably need to be kept in step, and that still needs a look. A test should check that the property returns the default when nothing is configured and returns the configured value when the config file overrides it.